The run tests drive the game with the engine's frame loop, and in that test engine nothing raises trigger messages when the runner moves. Because of this, anything in a level that works by the runner touching a trigger never fires during these tests. That covers pickups, buff props, drops and similar objects. The tests therefore cannot exercise the parts of a run that depend on contact. Frames that advance the run in these tests, including the waits until a condition holds, should also deliver the trigger-enter messages that real physics would send when the runner starts to overlap a trigger collider.

At present the RunTest base class advances time only through Engine.Frame, either directly or inside RunUntil, and the test classes call Engine.Run(n). No OnTriggerEnter is ever raised, so any behaviour keyed to the runner entering a trigger stays silent. The test engine probably has no physics step. I need to stand in for that one piece of physics at the test level, without trying to build a general collision system.

My plan is a Frame helper in the base class. It calls Engine.Frame and then looks up the "Player" object and its CharacterController. For every enabled trigger Collider that is not part of the runner's own hierarchy, it checks whether that collider's bounds overlap the controller's bounds on all three axes, using inclusive comparisons. A collider that overlaps now but did not overlap on the previous frame is an entry. For each entry, the collider receives OnTriggerEnter with the controller, and the controller receives OnTriggerEnter with the collider. This matches Unity's rule that both sides get the message. I use SendMessage with DontRequireReceiver, so objects without a handler are ignored. I keep the previous set in a static list and clear it in the RunTest constructor, so state cannot leak from one test to the next. An axis-aligned bounds check is coarse, but it matches how these runner colliders are used, and it keeps the helper small.

There are some edge cases. If the runner or its controller is missing, for example before a level loads, the touching set is empty and nothing is sent. An earlier handler can destroy a collider or the runner, so I check `c && controller` before each entry's pair of sends. I do not send stay or exit messages, because only entry appears to be needed.

The callers have to change as well. RunUntil should call the new Frame instead of Engine.Frame, and a protected Run(frames) helper should loop over Frame. Every Engine.Run call in RunTests, RunCombatTests, RunEventsTests and the other subclasses then becomes Run. The existing tests should still pass. A test should show that a dropped item or buff prop takes effect only once the runner actually reaches it, and that the enter message is sent once per entry rather than on every frame of overlap.